Nested lists in rendered HTML come out wrong. A `ul` or `ol` inside a list item is folded into that item's paragraph and runs inline with its text, so the sub-items are not indented one level deeper as separate entries. Nested lists should render as proper indented lists.

For each `li` in a `ul` or `ol`, `Blocks` builds one `Paragraph` that starts with a bullet or number, is indented by `depth * 12`, and holds a `SpanOf` for every child node of the item. A nested `ul`/`ol` is just another child node, so its content is flattened into the parent paragraph as inline runs. The sub-items get no bullets of their own and no deeper indent.

I plan to skip `ul`/`ol` children when filling the paragraph. After the item's paragraph is added, I call `Blocks` again with `depth + 1`, passing a wrapper element that holds only the item's nested lists. Recursing reuses the existing list handling, so numbering and margins stay consistent at any depth. I still need to check that `Blocks` walks the children of the element it is given, so that a wrapper named `li` is traversed and not treated as a list item itself. A test should render a list with a nested sub-list. It should check that the parent item's text has no inline sub-items, that each sub-item is its own indented paragraph, and that an `ol` nested in a `ul` numbers from 1.